When keyboard focus leaves the standard beeps landing page, any beep still playing on either ear should stop. Today the stop request names an ear side that is not meant to mean "both ears". The code should state both ears explicitly, so the behaviour is clear and keeps working as the ear-side values are reworked.

Right now ContentControl_IsKeyboardFocusWithinChanged checks whether IsKeyboardFocusWithin has become false. If the DataContext is a StandardBeepsLandingPageViewModel, it calls StopPlaying(EarSide.Invalid) and blocks on Await. Using Invalid to mean "stop both ears" is confusing, and it depends on how StopPlaying happens to handle an invalid side. Related view-model code is also moving off Invalid and Monaural toward a single EarSide.Both check when deciding scope. So the right fix is to pass EarSide.Both here and update the comment to match. Adding a separate stop-all method would be a wider API change for no gain.

I still need to confirm that StopPlaying treats Both as stopping left and right together, and that Invalid is not used for this anywhere else. The early return when the DataContext is a different type stays as it is. A test should check that losing focus stops beeps on both ears and that the blocking wait still completes.